Several queries in the data-access layer return the wrong rows or fail. In the national secondary/technical school import mode (schoolGuoluLevel "4"), the filters for district code and level leak: rows ending in 99A/99B/99C come back regardless of the selected classification codes, level or district. The national summary query builds invalid SQL when no affiliation code is given. SelectJB returns nothing when the district is empty or "00" instead of the national totals. All three should return correctly scoped results, because the imported and summarised figures are otherwise wrong or missing.

The four branches for schoolGuoluLevel "4" build WHERE clauses by chaining the classification-code condition ({3}), a levelnum test and a dqdm prefix test with AND, and then tacking the special 99A/99B/99C codes on with a bare OR. In SQL, AND binds tighter than OR, so something like "{3} and levelnum=3 and dqdm like 'X%' or dqdm like '%99B'" means any row whose dqdm ends in 99B is returned no matter what jbdmcondition, levelnum or district says. The same shape appears in the levelnum=2 branch and the two nested branches. That is the cause of the stray rows: the 99 rows are meant as extra members of the selected district and level set, not a free pass past every filter.

The fix in each case is to group the OR alternatives in parentheses so the outer AND conditions still apply, instead of restructuring the queries or filtering in C# afterwards. Grouping keeps each statement a single query and keeps the intent readable. Where I place the parentheses matters per branch. In the levelnum=3 branch only the two dqdm tests belong together. In the first levelnum=2 branch I wrap the whole "levelnum=2 and dqdm like … OR (99A/99B with SUBSTR(dqdm,5,2)='00')" expression, so {3} governs both sides. In the nested levelnum=2 branch I move the dqdm prefix test outside the group, so the alternatives become levelnum=2 or the 99 codes with SUBSTR(dqdm,3,4)='0000', all restricted to the district prefix. In the levelnum=1 branch the parenthesis that already existed closes too early; I move it so the 99-code alternative sits inside the same group as levelnum=1 and the nine-character code check.

One consequence I should state plainly: in the nested levelnum=2 and levelnum=1 branches, the 99-code rows now have to match the dqdm prefix too. Previously they came from any district. I believe that is correct for a district-scoped import, but the expected rows for a province-level run need checking against real data.

The national summary query formats lsjbdm directly into "select xuhao,'00' as dqdm,{0} as lsjbdm". When lsjbdm is null or blank the text becomes ", as lsjbdm", which is a syntax error. In that case I fall back to selecting the lsjbdm column itself, so the existing value passes through. A value containing only whitespace counts as blank because I test the trimmed length.

SelectJB only assigns strSql when dqdm is non-empty and not "00"; otherwise GetDataTable receives an empty string. I build the select unconditionally, append the LIKE filter only for a real district, and always append GROUP BY lsgxdm. The selected dqdm and reserved are not in the GROUP BY; that was already so for the district case and presumably relies on the database's lax grouping. I'm leaving that alone, but it is worth a look if the server ever runs in strict mode.

Tests should assert, for each level-4 branch, that a 99A/99B/99C row failing jbdmcondition is excluded, and that one from a different district is excluded in the branches where the prefix now applies. The national summary should return rows when lsjbdm is null, empty or whitespace. SelectJB should return grouped totals for empty and "00" input, and keep filtering by prefix otherwise.